Two problems on the main setup window. When a stored setup row is missing its fields, selecting that race quietly loads only part of the setup, and nothing tells the user. Entering zero for all four corner weights makes the weight figures fail, because the percentages are divided by a total of zero. The user should get a "Setup Not Fully Loaded" message with the cause in the first case, and blank weight figures in the second.

Loading a race's setup fills the form inside a try with an empty catch. Any exception, such as one from a setup row saved without its fields, is silently swallowed, and the form stays half filled. I want that catch to show "Setup Not Fully Loaded: " followed by the exception message, instead of removing the try. That way a damaged row still loads as much as it can, but the user learns about it. To pin this down in the restart test, I save a fresh RaceSetupData with a bare NewSetupRow(2) for the Feature after the window closes. Then I check that selecting that race on the restarted window brings up a message starting with "Setup Not Fully Loaded". Other tests that seed bare setup rows, such as the report test, now raise this message when they select a race, so they have to catch it too.

The weight leave handler parses all four corners, and its own doc says a total of 0 makes the percentage division throw. It should leave the figures blank when the total is zero rather than dividing. For the test, I set all four weights to "0", then move focus from txt_RRWeight to txt_LFHeight so the leave handler runs. That handler is probably shared by all the weight boxes. Then I assert that txt_TotalWeight is empty rather than "0".